Saving the "forms not for tester" list does not persist the new entries: they are added to the context but never written to the database. Separately, loading fields with detaching turned on can fail with duplicate-key errors. Both saves and loads should work reliably.

In the save path, each new FOTS_FormsNotForTester object goes to database.AddObject, but nothing after that commits it. The additions stay pending in the context and are probably lost when it is disposed. I'll call SavePendingChanges() once at the end of that block, after the add loop rather than per object, so one save covers all additions. I still need to check that SavePendingChanges handles the context state correctly and does not break callers that already save afterwards.

In the field loader, when detachfields is true, the code enumerates the fields query in the detach loop and then calls fields.ToList() again. That runs the query twice, and the second run happens after the entities are already detached. If the result holds the same entity more than once, Detach is called on an already-detached object. I'll materialise the query into a list once, detach each distinct element, and return that same list. A test should cover a field set with repeated entries and check that the save actually writes the rows.